The setup code has throwaway locals that add nothing. The Program Files check pulls the two environment variables into one-use names before looping over them. The shortcut step stores each created shortcut path in a variable only to log it on the next line. Fold these in so the code reads more directly, without changing what it does.

In the Program Files check, `px` and `p6` hold the `ProgramFiles(x86)` and `ProgramW6432` values. They are used only to build the array the loop walks. In the shortcut block, `lnk` and `lnk2` hold what `Shortcut` returns and are read once, by the `log` call that follows. None of these names is used again, so inlining them changes only how the code reads. I'll put the `GetEnvironmentVariable` calls straight into the array and pass each `Shortcut(...)` result straight into `log`.

Order and exceptions have to stay exactly as they are. The comment says the marker file is written only after both shortcuts succeed, because any exception skips it. With the calls inlined, the desktop shortcut is still created and logged before the Programs one. A throw from either call still skips the directory and marker creation. Null or empty environment values are still filtered by the `IsNullOrEmpty` guard. No test needs to change. The existing behaviour around the Program Files prefix match and the shortcut log lines should simply stay the same.